Version comparisons give wrong answers whenever a version part has more than one digit. The dotted version is turned into a number by dropping the dots, so "1.10" becomes 110 and ranks above "2.0", which becomes 20. The same problem hits both the app version config and the bundle version config. Versions need to compare part by part, and a missing part should count as zero, so that "1.10" ranks below "2.0". Otherwise a cached config can be taken as newer than the running one.

Right now both VersionConfig.versionValue and VersionBundleConfig.versionValue strip the dots and call int.Parse on what is left. The cause of the bug is that the resulting number has no fixed width for each part. "1.10" gives 110 and "2.0" gives 20, and the doc comment on the bundle class even states this ordering as the rule. Whatever compares these values therefore orders versions wrongly. I want positional encoding instead: split on '.', take the first three parts, and add each one as value * 1000 + part, with 0 for any part that is missing. That gives "1.2.3" → 1002003 and "1.10" → 1010000. I could compare the split parts directly, but callers expect a single int, and the caching guard checks that the value is 1 or more, so keeping an int keeps the change contained. Three parts of three digits each fit inside an int.

Edge cases: a null version or a non-numeric part still throws, as it does today, and I'll say so in the comment. A fourth part is ignored. A part of 1000 or more would overlap the next part, so that limit is worth knowing about. "0.0.0" gives 0 and is never cached, which is unchanged behaviour. Both classes need the same logic and updated doc comments. For the test, a cache whose version is "1.10" loaded while the current version is "2.0" should now be treated as older, and the loader should report "error".